The project does not build: the record classes derive from a base type that is not defined anywhere, and the code that groups download records needs a per-group collection type that is also missing. Both need to exist so the app compiles and group charts show each group's entries in order.

RecordA and the other record classes derive from AbstRecord, but nothing defines it. The remaining code probably calls GetTextLine(bool) and GetHeaderText(bool) on these records, so the base becomes an abstract class declaring just those two members. Code that builds group charts, such as RecordB.GetListArray, probably expects a per-group list type that reuses RecordC's RecordListD and its Group field. Deriving it from RecordC, not writing a new collection, gives it the same shape as the other lists. Its constructor passes a blank RecordClass to the base constructor and sets Group.

Add(RecordC) appends the other item's RecordListD and then sorts. That keeps the merged rows in RecordD's sort order (date, then kind, work, software) however many items join. I still need to check how RecordD implements comparison. A test should build two groups and check that each list stays in date order with the running totals (100, 105, 135, 138 for X), and that the overall total is 163.